Under Mono, choosing or validating the folder where quotes are saved fails: the check that rejects bad quote folders throws as soon as it looks at the system drive, because Mono reports no system folder. The check also lowercases the chosen path, which is probably wrong on file systems where case matters. It should work on both Windows and Mono.

thisIsABadFolderForQuotes trims and lowercases loc, returns False for a blank path, then compares it against a row of special folders through pathsAreEqual. One of those checks passes Environment.GetFolderPath(SpecialFolder.System) to Path.GetPathRoot to test for the system drive root. On Mono that folder comes back as an empty string, and GetPathRoot refuses an empty path, so the whole check throws instead of answering. I'll guard that one comparison so it runs only when the system folder is non-empty. I could swallow the exception instead, but a plain emptiness test states the real condition and keeps the other comparisons running. A short comment will say why.

The ToLower is the other problem. On a case-sensitive file system, lowercasing changes which folder the path names. I'll keep only the Trim, but I still need to confirm that pathsAreEqual handles case-insensitive comparison on Windows. I also need to check how it copes with Nothing from Environ("windir") and Environ("SystemRoot"), which Mono probably doesn't set. A test should pin down that a normal folder returns False under Mono without throwing, and that the Windows drive root still returns True.